When a GAEB XML 2.1 service specification is imported, its data exchange phase does not come through correctly. The converter recognises only the codes 60, 61, 63, 65, 67 and 69. It maps them onto phase names such as EBeginning and ETender, which the other GAEB XML readers being aligned now do not share. As a result, files carrying phases 81 to 86 import as Undefined. The 2.1 import should map codes 81 to 86 to Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant, consistent with the other versions. Any other code should still import as Undefined.

Today the 2.1 `GetExchangePhase.Get` switches on `tgAwardDP.Item60`, `Item61`, `Item63`, `Item65`, `Item67` and `Item69`. It returns `EBeginning`, `ETender`, `EOrder`, `EStatement`, `EAccounting` and `EFinalAccounting`, and anything else falls to `Undefined`. Those targets do not fit the phase model I am moving to, where the readers for 3.1 (2009), 3.2 (2014) and 3.3 all map codes 81 through 86 onto `Base`, `CostEstimate`, `OfferRequest`, `Offer`, `SideOffer` and `Grant`. The 2.1 reader has to speak the same vocabulary. Otherwise the same exchange phase would come out differently depending on the source version.

I replace the cases with Item81 to Item86 in that order and keep `Undefined` as the default. Keeping the default matters because unknown or future codes must not break the import. I considered keeping the old codes as extra aliases, but they have no counterpart in the new enum. Guessing a mapping for them would be worse than reporting `Undefined`. I also add a summary comment stating the mapping and the fallback, so the behaviour is documented in the same words as the sibling readers.

This relies on `tgAwardDP` in the 2.1 schema having members `Item81` to `Item86`, and on `ServiceSpecificationContents.ExchangePhase` exposing the six new names. Both still need a check against the project. Anything else that uses the old `EBeginning`-style members will probably have to follow. A test should feed each of Item81 to Item86 and assert the matching phase, and assert that a code outside that range, such as Item60, now yields `Undefined`.